The Level 2 test scene never exercises the tutorial step that should appear once an upgrade becomes affordable. Level 2 should start without wood, so the fallen tree's wood is what pays for the farm's repair. A step should point at the farm when that becomes possible and hide once the repair is ordered.

Right now the "Level 2" case in the tutorial setup builds three steps: the tentacle kill, the spear-trap removal, and the producer-speed assign. None of them fires when an upgrade or repair becomes affordable. Every level also starts with 5 wood, so an availability trigger would be satisfied from the first tick and could not be tested. I'm giving Level 2 zero starting wood in the level config. Then I'm appending a fourth step, On<TutorialUpgradeSawmillAvailableTrigger>, targeting "TutorialLevel15Sawmill", after the existing three. That reuses the same On<T>(tag) pattern the other levels use instead of building a custom step. I still need to check which scene object carries that tag, because the arrow has to land on the farm.

The test should play Level 2 after completing Level 1, then click the tree. It should assert that "The tree gave us wood: now the farm can be repaired. Click it." becomes visible and that Arrow1 sits just above the farm on screen. After clicking the farm, it should check that Arrow1 is inactive and that the producer text "A producer works faster when it is fertilized: keep the farm growing." is showing.